The projected C# interfaces for user state migration are missing much of their API. IUserStateMigrationManager lacks its state, progress and connection properties, its change events, the metadata event and the way to set migration roots. IUserStateMigrationOrchestratorExtension lacks its system, drive and item properties, its many "received" and "changed" events, and the call for previous migration info. IUserStateMigrationOrchestratorExtension2 lacks its restart event. Callers cannot watch a migration or read its status through these interfaces, and managed implementations cannot supply those members to native callers. The interfaces should expose the full member set.

Today these three interfaces declare only a thin slice of their contract. IUserStateMigrationManager has StartConnection, SendMigrationMessage, StartDataMigration and a few more. IUserStateMigrationOrchestratorExtension has TryInitialize, StartConnection, SaveMigrationReport and the rest of its methods. IUserStateMigrationOrchestratorExtension2 has only ConnectionDisplayName, IsMigrationAborted and IsMigrationRestarted. The ABI side expects much more than that. The orchestrator extension's vtable is sized for 40 slots and wires Do_Abi_get_State_1, get_Progress, get_ConnectionInfo, the local and remote system and drive info getters, GetPreviousMigrationInfo and SetMigrationRoots. Token tables already exist for AbortMigrationReceived and PowerSourceChanged. Extension2 wires add and remove for RestartMigrationReceived in slots 9 and 10. The manager's Methods helpers call get_Progress, get_State and get_ConnectionInfo through slots 6 to 8.

So the need is a mismatch between the projection and the ABI. Those Do_Abi_* handlers probably cast the managed object to the projected interface and call the member, or add to the event. Without the member on the interface they have nothing to bind to. Consumers holding only the interface cannot subscribe to progress or state changes either. I add the missing members to each interface with the exact types the ABI marshals. State, Progress and ConnectionInfo return UserStateMigrationState, UserStateMigrationProgress and UserStateMigrationConnectionInfo. The extension's item and drive properties return UserStateMigrationItemsEnumerationResult and UserStateMigrationDriveInfosEnumerationResult. The system info properties return UserStateMigrationSystemInfo.

The events are TypedEventHandler with the runtime class as sender. That is UserStateMigrationManager for the manager and UserStateMigrationOrchestratorExtension for both extension interfaces, Extension2 included. Most carry plain object args. MetadataReceived is the exception: it carries UserStateMigrationMetadataReceivedArgs, and I keep that exact type so the ABI delegate marshaller matches. Every property is get-only, because the ABI only has get_ slots for them.

I could have hung these members off the runtime classes alone instead of the interfaces. But the ABI token tables are keyed on the interface type, for example ConditionalWeakTable keyed on IUserStateMigrationOrchestratorExtension. So the interface has to own the events. Member order inside a C# interface does not affect the native layout, since the vtable indices are assigned explicitly in the static constructors. I place the new members at the top without worrying about slot order. The ContractVersion attributes on the interfaces stay as they are.

The runtime classes that implement these interfaces still need a look. If they don't already expose State, Progress, the events and the rest with matching signatures, they will stop compiling, and any other managed implementers will break the same way. RestartMigrationReceived belongs on Extension2 and not on the base extension, because the Extension2 vtable and its _RestartMigrationReceived_tokenTables are where the ABI expects it. Putting it on the base interface would make the add/remove handlers fail to resolve.

A test should implement each interface in managed code and hand it to native through the vtable. It should then call every getter slot and check the returned object round-trips. It should also add and remove handlers for each event and confirm that raising on the managed side reaches the native delegate and that removal by token stops delivery. In the other direction, it should call get_Progress, get_State and get_ConnectionInfo on a native manager through the Methods helpers, and check that a MetadataReceived subscription receives the typed args, not a bare object.